The shareholder K-1 summary screen only lists the 1041 trust records. Partnership (1065) and corporation (1120) records are loaded and then wiped out. The single-record Delete asks for confirmation but removes nothing. Editing a partnership or corporation record fails right after the detail screen opens. Saving the type indicator sends a malformed update. The multi-record delete picker can break once rows of different kinds are listed together. I want all three kinds of record to appear together on the summary, and delete, edit, save and multi-delete to work for every row.

The root cause of the missing rows is in rdoSharePartType_ValueChanged. It calls Reload1065, Reload1120 and Reload1041 one after another, and each reload clears lvwSchRK1Summ before filling it. Only the trust rows survive. The constructor comment even records this as if it were intended. I want the three reloads to stay as they are, because each one also sets the column caption and, for the empty case, the note text. Rewriting them into one merged loader would disturb that. Instead, I snapshot lvwSchRK1Summ.Items into an array after each reload. When all three have run, I clear the list and add the three arrays back in order: 1065, then 1120, then 1041. The items captured earlier are already detached by the next reload's clear, and the 1041 items become detached when I clear the list myself, so re-adding them should not hit the "item belongs to another list" error. The caption and note still come from the last reload, Reload1041, and I update the comment to say exactly that. Cast<ListViewItem>() needs System.Linq, so I still have to check that the file imports it.

Combining the rows affects the multi-record delete. That routine builds dtPickRecForDel from SubItems[1], SubItems[2] and SubItems[0] of every row. Now that rows from different reloads sit side by side, I can't rely on each of them having a third subitem. Probably not all do, and reading SubItems[2] on a shorter row would throw. The middle column of the picker is only display text, so I fill it with an empty string. The id in SubItems[0], which drives the actual deletion, stays as it is.

The single-record delete starts with an empty delQuery, so confirming does nothing useful. I build the statement up front from the selected row's SubItems[0], run through EscapeSqlValue just as the nearby queries do. It deletes from pa_schrk1 by k1_f1120_f1065_id. I still need to confirm that this is the key the later execution path expects, and that the list refreshes afterwards.

In the two edit paths, the handler adds the new JALNEVIASchRKPartnershipInfo or JALNEVIASchRKCorpInfo control to the parent and then immediately disposes itself via this.Parent.Controls[this.Name]. The very next statement reads lvwSchRK1Summ.SelectedItems[0] to query for share_part_type 'S' or 'T'. That read happens on a disposed control, which explains the failure. I drop the early dispose so the lookup runs against a live list. I still need to check whether the summary is removed or hidden later in those handlers, so that it doesn't stay stacked under the new detail control.

The type-indicator update joins its two SET assignments without a separator, which yields an invalid statement. Adding the comma fixes the syntax. Whether the second assignment to the same column is correct is something I should look at separately, rather than treat as settled.

For tests, I want the summary to list 1065, 1120 and 1041 rows together in that order, with the caption taken from the 1041 reload. With no trusts, the 1041 note should still appear while the other rows remain. A single delete should actually remove the selected record. Editing a partnership or a corporation row should no longer throw. The multi-delete picker should open with mixed rows and delete by id. The indicator update should run without a syntax error.